The external tools list should keep following the program's one settings folder model, with a per-user data folder for a normal install and the program folder for a portable copy. Loading and saving it must land in the same place as the other settings files, and callers that reach the list through other names must keep working.

Today ExternalToolStore builds its load path from AppMode.ConfigDirectory and, for a portable copy, asks AppLocations.GetPortablePath for the file named by StringTable.Get(1736). Save also starts from ConfigDirectory and switches to AppLocations.PortableConfigDirectory when AppMode.IsPortable() is true. AppMode now names DataFolder as the real per-user folder and keeps ConfigDirectory only as an alias to it. AppLocations offers FindExecutable, which the settings code already uses to find its own file in the program folder. I point both paths at DataFolder so the normal case reads and writes exactly where the settings file lives. I keep PortableConfigDirectory in Save, since it is the program folder.

For the portable load I use FindExecutable with searchPath false, the same call IsPortable and UserSettings use. Its documented behaviour matters here. It returns an empty string when the file is missing from the program folder, and the later File.Exists check then skips loading, which is probably the right result for a portable copy with no tools file yet. An absolute name stays as it is. I also add a pass-through property over Tools and a method that just calls Save, for callers that use those other names. Their names are unclear, so I only check that they delegate and add no behaviour. Tests should cover four cases. A normal install loads from and saves to DataFolder. A portable copy whose tools file is in the program folder loads it. A portable copy without that file loads nothing and does not fail. A portable save writes to the program folder.